The cost calculation in the plant/equipment cost component's add and update paths casts `QuantityUsed` to double even though the expression already works in double. Across WorkManagement we want such redundant casts gone, so the code reads cleanly and analyzer noise drops, with stored totals and journal amounts unchanged.

Both the add branch and the update branch set `TotalCost` as `(decimal)((double)this.Rate * (double)this.QuantityUsed)`. `QuantityUsed` is probably already a double, so its cast does nothing. Even if it were an int or a float, multiplying by the double `Rate` promotes it implicitly, and the product would be the same. This is the same cleanup going into the sibling cost component, where the identical `TotalCost` expression loses its cast. Other files drop casts on `CommitTransaction`, `WOApprovalTypeKey` and typed property assignments in the same way.

I keep the `(double)` on `Rate` and the outer `(decimal)`. Removing those would change the arithmetic, not just its spelling, and this work is meant to leave behaviour identical. Both call sites have to change together so add and update keep computing the total the same way. That matters because the update path uses the new total alongside the stored row's old total when reversing the journal. A test should check that `TotalCost` comes out the same on add and on update, using the example in the comment: Rate 12.5 and QuantityUsed 4 give 50. It should also cover a fractional quantity.